DelayedServiceRequester talks to the GUI screen manager through two members whose names are unreadable. One registers a listener for screen changes and the other returns the current screen. Readers cannot tell what the calls do. These members should carry descriptive names so the screen-triggered early send is easy to follow and maintain.

In OnDependenciesInjected, the requester registers a callback with guiScreenManager. The callback reads the current GuiScreens value and sends a pending request at once when the screen is Garage, RobotShop, PauseMenu, EnterPlanetDialogue, CubeDepot, ForgeScreen or RecyclerScreen, instead of waiting for the timer. Both manager calls go through meaningless identifiers. I'm renaming them AddScreenChangedListener and GetCurrentScreen, which is what they are used for here. The behaviour stays the same: the same screen list and the same callback body.

The rename has to happen on the screen manager type itself and at every other call site. Those other call sites probably live in the other changed files, and I still need to check them all. Otherwise the build breaks. The changeTracker.mzr call is also unclear, but I'm leaving it alone to keep this change focused. Nothing new needs testing. A compile plus the existing behaviour check is enough: entering one of the listed screens still flushes a pending request right away.